The contact stiffness lookups for a cylindrical gear pair, GetContactResidual and GetOutputContactResidual, return an internal type with an unclear name. Code that calls them cannot treat the result as the documented "Cylindrical Gear Contact Stiffness" result, CylindricalGearAnalysisContactResults. Stiffnesses calculated for a flank and stiffnesses read back from saved XML should both come out as that public type. The lookups should then return it directly. That way API users get one meaningful, documented contact-results object, whether the stiffness was computed or loaded, with nothing opaque in between.

Today the per-flank stiffness array is built by CalculateContactStiffnesses. It sizes a BGU array from LBV(flank) and fills it in parallel, and each iteration writes only its own index. CalculateContactStiffness builds each element as a BGU from the pair's WRU, the flank, the first slice, the contact number and whether the gear is the output gear. GetContactResidual and GetOutputContactResidual fetch an element from GetContactStiffnesses and cast it to BGU. On the load side, MT in the XML reader builds BGU objects from child elements, and KT stores them as XHU data. So BGU is the only concrete stiffness type anywhere in this path, and it is what callers receive.

The public CylindricalGearAnalysisContactResults class already carries the right description, but it currently sits on a different base (GearAnalysisContactResults) with RatingAnalysisResults owners. That means it cannot be produced or stored by this pipeline. I am moving it onto XHU, with constructors that take a WRU owner. Its signatures then match what BGU offered here: one constructor takes (WRU, XmlElement) and the other takes (WRU, flank, row, column, initially-active). Its DLQT override narrows frames to SGU, and EYV creates each frame as an SGU from a default QZP. With that in place, I can use the public type directly as the element type everywhere BGU appears in this file. The constructor arguments in CalculateContactStiffness pass through unchanged.

Another option is to keep BGU internally and convert or wrap it into the public type at the two getters. I would rather not. That keeps two parallel representations of the same data. It also costs an extra object per lookup, and the copy could drift from what KT stored. Constructing the public type at the source means the object that is calculated, cached and returned is the same one.

The casts in both getters are the fragile point. GetContactStiffnesses probably hands back the stored XHU-typed array. If any producer still creates a different XHU subtype, the cast throws at lookup time rather than at creation. The in-parallel calculation and MT are the two producers I know of. Both must switch together, so I am updating MT and its List in the reader as well, along with the comment describing what KT stores. Any other place that constructs or casts to BGU still needs a look across the project. Data saved earlier goes back through MT, and MT will now materialise the public type from the same XML elements. Behaviour that stays the same: GetOutputContactResidual still finds the index against the input gear and reuses it for the output gear's array, and the parallel fill still writes one slot per alignment.

Beyond the using directive for CALLEMEX.MastaAPI.GearAnalyses in this file and in the reader, the base-class change in the public class will probably ripple into code that relied on GearAnalysisContactResults or the old FrameFor and CreateGearAnalysisValueItem members. Those callers have to be checked.

A test should calculate stiffnesses for one flank of a cylindrical pair and assert that every slot in the array is non-null and of the public type. It should also confirm that GetContactResidual and GetOutputContactResidual return that type for a roll distance without a cast failure. It should then save and reload through MT and KT, and check that the reloaded lookup yields the same type with matching flank and row and column values.